The database layer's public names are misspelled. DbManager exposes ReadConfguration, while Logger and the other config holders use ReadConfiguration. Locals such as dbOpertor and dataAlisa, and names elsewhere in the database code like IsTableExit and GetSearchKeyboardCondition, are also misspelled. Callers have to remember the odd spelling, and the names are hard to search for. The method should be called ReadConfiguration so startup code reads the same for every component. The misspelled names should be corrected throughout, and no behaviour should change.

DbManager is the process-wide holder of the database settings. Its doc comment says the configuration read must run before Init, because Init passes on the connection string and provider it reads. That read is the public method ReadConfguration. The other holders called at startup (Logger, RenbeviaParams, TimeTickManager, LogManage) all spell it ReadConfiguration, so DbManager is the odd one out. Inside the class the other misspellings are in local names, the doc comment and the methodName string. CreateDbOperator keeps its result in dbOpertor, which stays null if the factory throws. The parser that pulls the Database value from the connection string collects it into dataAlisa. One loop also calls ToString on mc.Value, which is already a string.

I rename the public method outright and fix its callers rather than keep a forwarding alias. I believe every caller is in this codebase: the application's startup sequence and the test fixtures that call ReadConfguration, then Init, then CreateDbOperator. An alias would keep the typo alive. The locals become dbOperator and databaseName, and the redundant ToString goes. The regex, the null return on factory failure and the empty-string result when no Database field matches all stay as they are. In the same pass, the operator class gets IsTableExist, GetSearchKeywordCondition, named constants instead of bare type numbers, and a clearer name for the progress divisor. Any external callers of those renamed methods still need a look.

Since nothing should behave differently, the check is that everything compiles. The existing test that captures the log, runs the read, Init and CreateDbOperator, and expects a non-null operator should pass unchanged under the new method name.